Skipping the intro cutscene fails because the controls canvas is never assigned, so the on-screen controls never come back. Also, the auto-fire toggle ignores the saved setting on startup, so a player's semi-auto choice probably gets reset. Both should work reliably.

In GameStateManager, controlsCanvas is a private field that nothing in this class assigns. The skip-cutscene path still calls controlsCanvas.GetComponent<Canvas>().enabled = true, and the comment there admits it only works if something sets the field first. When nothing does, that call hits a null reference. The rest of skip, such as closing gameObjectiveScreen, runs after it, so it probably never happens either. I could look the canvas up by name or tag at startup, but that is fragile. The simplest fix is to make the field public and assign it in the Inspector, like the other scene references here. After that the comment is no longer true, so I drop it. The scene still needs the canvas wired in.

In Start, getAutoMode is read from the "AutoFireEnable" PlayerPrefs key, with a default of 1, but the autoMode toggle is never set from it. Update probably reads the toggle back into the setting, so a toggle left at its scene default would overwrite the saved value. I set autoMode.isOn to getAutoMode == 1 so the toggle starts from the stored choice. A test should cover three cases: with the key saved as 0, the toggle starts off and stays 0 after a frame. With the key unset, the toggle starts on. Skipping the cutscene enables the controls Canvas and hides the objective screen.